Removing a file association fails whenever one registry hive has a RegisteredApplications key that does not list our program. Removal should instead skip that hive and succeed. The registration routine also reports false even after it has registered the program for a supported Windows version, so callers cannot tell success from failure. On top of that, registry key handles are opened and then dropped without being closed, which leaves them open until garbage collection. Add and remove should report their results correctly and release every key they open.

In the routine that adds the program to the Default Programs list, each OS branch calls AddToDefaultList on the local and user keys, in an order that depends on the branch. Control then falls through to a single `return false`, so a successful registration looks the same as an unsupported OS. The fix is to return true at the end of each branch and keep `return false` only for the case where no branch matched. I'm not changing the OS-detection strings or the call order. Any caller that checks this result probably needs a look, since it has only ever seen false.

The removal routine calls `keyReg.DeleteValue(UniqueProgId)` whenever it gets a RegisteredApplications key. The comment there says the program must already be listed, but that isn't guaranteed. A hive can have the key without our value, for example when the program was registered in only one hive. In that case DeleteValue throws ArgumentException and the removal aborts. I could catch the exception or check GetValue first. The overload `DeleteValue(name, false)` says what I mean more directly: a missing value is not an error. The comment needs to change to match. The method still returns true in that case.

Keys are handled carelessly all through the file. The add and remove routines "clean up" keyCap, keyIcon, keyCmd, keyFileEx and keyReg by setting them to null, which does not release the native handle. I'll close each one behind a null check, because any of them may never have been opened. In the per-extension routines, keyfile is opened against localKey and then reused for userKey without closing the first handle. Setting it to null at the end has the same problem. I'll close it right after each SetValue. In the routine with the catch that writes to StartApp.ErrLogFile, I'll add a finally block that closes keyfile if it is non-null, so the handle is also released when an exception is logged. Closing an already-closed RegistryKey should be harmless, but the earlier closes and the later reuse of the variable still deserve a careful look to make sure the finally block never acts on a stale handle in a way that matters.

The test should pin down the removal case. After a normal register-and-check, it creates an empty SOFTWARE\RegisteredApplications under the local hive, closing that key immediately. It then runs FileAssociation.exe with "Remove", ProgId and KeyName and asserts an exit code of 0. Before this fix that run throws. It would also be worth asserting that the add path now reports true on a supported OS, if the test harness can observe that result.